UIItem carries state that nothing appears to use: a linked ID, a texture style, an action list, and a public GetAction accessor. UITextItem has the same problem with its font id, font style and scale type. The model should hold only what is actually read, so it is easier to follow and maintain. Existing callers must keep compiling.

UIItem's constructor copies _parnetFrequency into linkedID, _crop into textureStyle and _actionList into actionList. These are public fields, and GetAction hands back the private action field. As far as I can tell, none of them feed into layout or rendering. They make the class look as if it supports linking, texture cropping styles and multiple actions when it probably does not. I will delete the fields, their assignments and GetAction. I will keep the constructor parameters, because removing them would break every call site. The private action field also stays for now.

The risk is that something outside this class still reads linkedID, textureStyle, actionList or GetAction. Before deleting, I need to search the whole project. A compile after the removal will confirm nothing depends on them.

UITextItem gets the same trim: fontId, fontStyle and scaleType go, while its constructor signature and default arguments stay. A test should check that UIItem and UITextItem still construct with the same arguments, and that GetText and the text value still behave as before.